The monitor that watches squid does not report reliably. Blocked sites in the access log are missed, especially when the blocked request is the first line of a freshly rotated log. Site names are matched loosely. The squid info query fails when the proxy address is not IPv4. Health problems are flagged far too eagerly. A temporary XML file is left behind after the config is loaded. Violations should be logged exactly once, squid health should be judged sensibly, and nothing stray should remain on disk.

The log scan reads the first line of `c:\squid\var\logs\access.log` to detect rotation, then keeps reading from the same `StreamReader`. That means the first line is never examined, yet `lineNo` is meant to count lines from the very first one. So I rewind `fs` to position 0 and discard the reader's buffered data before scanning. The else branch also decrements `lineNo` when it should advance past the line it just checked. Decrementing makes the counter drift backwards and lines get re-read or skipped, so it becomes an increment.

Blocked-site matching builds a `Regex` by concatenating the raw site name. A dot in "blocked.example" then matches any character, and a name containing regex metacharacters could throw. `Regex.Escape` on the lowercased name keeps the `[.|/]` prefix behaviour and makes the name literal. The socket to squid is hard-coded to `AddressFamily.InterNetwork`. If the endpoint resolves to IPv6, `Connect` fails, so I take the family from `serverEndPoint`. The web-service file makes the same change for its info page. The health check flags a problem when `allVars[1] * 0.85` exceeds `allVars[2]`, which fires almost constantly. Changing the factor to 0.15 means it fires only when the second value falls under 15% of the first. After the config XML is read, the temp XML file is no longer needed, so I delete it there.

A test should rotate the squid logs so the blocked request becomes line one of a new access.log. It should then request a blocked URL through squid and assert both the violation page and the monitor's log entry. With squid stopped, a monitor pass should still run and report squid as down.